Several shared UI types are being renamed and moved into the AdvancedControls namespace. Examples are the tooltip-direction enum, the scrollable content panel, the tab-change event argument and the button style factory. Code in this panel, and in screens across the app, still uses the old names and will stop compiling. Every reference needs to point at the new types with no change in behavior.

This panel holds a content panel field typed as AdvancedControlPanel and constructs one in its initialization method. It also sets the combo box's TooltipDirection to TooltipDirection2.UseTheOppositeSideToSpawn. Both types now have counterparts in AdvancedControls: AdvancedScrollablePanel for the panel and TooltipPlacement for the enum. I switch the field's type, its constructor call and the enum value to those. I use fully qualified names rather than adding a using directive, because the other call sites updated in this same rename do the same. That keeps the designer-style code consistent and avoids ambiguity with any older names that might still be around.

The new panel probably needs to expose AutoScroll and the other properties set here, since contentPanel.AutoScroll = true is still set. That needs a check. The enum member UseTheOppositeSideToSpawn also has to exist under TooltipPlacement.

Other panels, controls and handlers that use TooltipDirection2, TabChangedEventArgs or ButtonStyle2 need the same update. A build plus a quick check that the content still scrolls and the combo box tooltip spawns on the opposite side would cover it.